The research screen (MarketAnalysisViewModel) opens empty after log-in. Nothing fills its sections with the research links that the account's interesting items on the server hold. It should show those links, such as "Technical Insights" and "Chart Patterns", as its only section. If the account has no research links, the screen should show no section at all rather than an empty one. A test should cover this.

Today the MarketAnalysisViewModel constructor stores the prepare action and creates an empty SectionItems collection, and that is all it does. PrepareMarketAnalysisAction holds the extended menu items factory and the user repository, but it has no Execute. Nothing on the screen's initialization runs it either, so SectionItems stays empty. The fix has three parts. The action gets an Execute that asks the factory for the Research multiple items, wraps them in a ResearchAndTradeIdeas section, adds that section only when it has items (AddSectionIfHasItems), then clears and refills DataContext.SectionItems. The view model attaches itself to the action's execution context as the DataContext and overrides InitializeViewModel to call ExecuteGuarded. I go through DataContext rather than handing the collection over directly because that matches how the action base probably expects its target. Clearing before adding keeps a second initialization from duplicating the section. The action names a couple of namespaces that nothing declares yet, so I add empty declarations for them so it compiles.

The test follows the existing flow in the same test class. It starts the app and logs in using SearchMarketsViewModelTests.StartAndLogInAsync, navigates to MarketAnalysisViewModel through IMvxNavigationService, and reads the current screen from the ConsoleView presenter. It should check that there is exactly one section and that its IMenuItemPO texts are "Technical Insights" then "Chart Patterns". That ties the result both to the fake server's interesting items and to their order. It stops the app in a finally block like the other tests.